In the ObjectsList pickup handler, the local variable that stores a target's original local scale is named `rot`. That name suggests a rotation, but the value is always a `localScale` and is used only to work out shrink and restore sizes for the iTween scale animations. Anyone reading or changing the pickObj branches has to stop and check what it really holds. The variable should have a name that says it is a scale. The shrink and restore behaviour of every branch must stay exactly the same.

The handler starts by reading `LIST[currentIndex].transform.localScale` into a local `Vector3` named `rot`. Each branch then uses it. pickObj2, pickObj3, the muted-enemy branch and the default branch divide its components by `fl` to get the shrink target, and most of them also pass the raw components as the delayed restore target. pickObj1 and pickObj4 first overwrite it with the parent's `localScale`, and pickObj4 then tweens the parent down and back up. Nothing in the method touches rotation. The name is wrong, and that is the whole problem I'm fixing.

The name costs more than it looks. The method chains many nearly identical `iTween.Hash` calls where "x", "y", "z" are fed from `rot.x`, `rot.y`, `rot.z`. A reader could fairly assume those are Euler angles and wonder why they go into `ScaleTo`. The branches also differ in subtle ways: which object is tweened, which object's scale is saved, the divisor, the duration and the delay. A misleading name makes those differences harder to check. Renaming it to `scale` makes every call read as what it is: shrink to scale divided by `fl`, then restore to scale.

I'm keeping this a pure rename. The repeated shrink-then-restore pairs invite pulling out a helper that takes the target, the saved scale, the divisor and the timings. The comments also point at behaviour questions, such as pickObj1 not growing back and pickObj4 shrinking the parent while `recover` gets the child. Folding either into this change would mix a naming fix with changes to structure or behaviour. It would also make it harder to confirm the tweens are unchanged. Those can be looked at separately. This change should leave behaviour as it is.

I have to rename every use, including the reassignments. In pickObj1 the variable is set from `go.transform.localScale`. The `ScaleTo` call there uses `vv` directly, but any other use in that branch still needs checking so none is missed. In pickObj4 it is set from `transform.parent.localScale` and then used for both parent tweens. The muted-enemy branch only uses it for the shrink, and the default branch uses it for both shrink and restore. If I miss one, the C# compiler will probably catch it because `rot` would no longer exist. I still need to check that no other local named `scale` is declared in the same method, since that would clash. I don't expect one, but it needs a look.

The variable is local to this method, so nothing outside it refers to it. No other file, serialized field or inspector value depends on the name. The string keys passed to iTween ("x", "y", "z", "time", "delay", "oncomplete" and the rest) stay unchanged. So do the `recover` callback name, the tag strings and `statics_.effected_main`. Only the identifier changes.

A test should show that the tween targets are the same as before for each pickup type. For pickObj2 the shrink target is the starting scale divided by 45 and the restore target is the starting scale. For pickObj3 the divisor is 40. For pickObj4 the parent's scale is divided by 10 and then restored. The default branch uses the starting scale divided by 10, and the muted-enemy branch only shrinks. The delays, durations and tags applied should also match what the branches set now. Since this is a rename, a clean compile plus a quick in-game check that each pickup still shrinks and, where it did before, comes back should be enough.